The land size unit search applies only a lower bound when filtering by unit name. There is no upper bound, and the lower-bound clause carries a stray quote that breaks the generated filter. Name searches should take both a start and an end value, like the EntryID range filters.

The method builds a search string from optional range fields. EntryID_1 and EntryID_2 each add a clause with >= and <= against spLandSizeUnit EntryID, and the value is passed through Utils.valNull with true. LandSizeUnitName_1 adds a >= clause, but its literal ends in a single quote before the Utils.valNull(LandSizeUnitName_1, false) value. The false flag probably means valNull already quotes the value as a string, so the extra quote would produce malformed search text. No clause uses LandSizeUnitName_2, although the name suggests the class has that property as the upper end of the range. I still need to confirm it exists.

I will drop the stray quote and add a matching <= clause for LandSizeUnitName_2, following the EntryID pattern so each bound applies only when non-null. Tests should cover only _1 set, only _2 set, and both set. They should check that the name value comes out quoted exactly once, based on what valNull actually returns for strings.